The game-logic effects identify status values and workspace parameters by bare numeric literals such as 458952, 458955, 458753 and 458755. Nobody can tell from reading an effect whether it touches health or aether, or which parameter it reads. The same numbers are repeated across many effect classes, so a typo or a renumbering would break things silently. Every effect should refer to these values by their meaning: health, aether, critical damage, leeched ship aether. Behaviour must stay exactly as it is today.

This file's damage effect checks for parameter 458753UL, which holds the critical damage amount, and returns early without it. Otherwise it reads the damage and applies a negative StatusValueOperation on 458952UL, which is health. ApplyCoreAetherChanges then applies the negated ActualDelta to 458955UL, which is aether, on the target core. Nothing is wrong with the logic. The trouble is that the meaning of each number lives only in my head and in scattered comments. The other effects repeat the same literals, sometimes as ul, UL or plain int: the rage and aether gains, the leech and consume effects, the kill effect, the heal effect.

The code already hints at two options. I could add private constants in each class, but that just duplicates the magic numbers in many places. Instead I'll use the shared names: StatusValueDefinitions.Health and StatusValueDefinitions.Aether for status values, and GameLogicIDs.Gameplay.ParameterCriticalDamage and ParameterLeechedShipAether for parameters. The other effect files need a using for RENSAREN.ServerClientCommons.Interfaces.GameLogic where it is missing. This file probably does too, and I still need to check that. The names must resolve to exactly the old values and to a type each overload accepts, whether ulong or int, or lookups will quietly miss.

Since behaviour should be unchanged, a test should check that each name equals its old literal. It should also run the damage effect with and without the critical damage parameter, confirming the early return, the reported positive damage, and the core's aether gain matching the health actually lost.